On the Wisconsin resident status screen, the saved answer to the married, not-living-jointly question does not come back when the screen is reopened. It always shows the default, even though the amount next to it loads. The saved answer should be restored so users see what they entered.

When the screen loads, it reads dtResData. If wi_married_njoint_live_ind is non-empty, it fills txtWINonmilitryservice from wi_wages_salarytips. The indicator itself is only checked, never assigned to rdoWimariedjoinind. So the option set keeps its designer default, and a return saved with "Yes" reopens showing the default again. Because the save always writes the indicator, a non-empty value is the right test for "this return was saved". I'll put the assignment of rdoWimariedjoinind.Value inside the same condition as the amount, wrapped in one block, rather than adding a separate check. That way a never-saved return keeps both defaults, "No" and "0", and I'll update the comment to say that.

One thing still needs a look: the stored value has to match one of the option set's item values, or the control won't select anything. The existing save-and-navigate test should be extended. After saving, it should construct a fresh RALDEREXResidentalStatus and assert that rdoWimariedjoinind reports the saved "1".